Node selector definitions that the indicators write to XML do not always load back, because the reader matches type names that can drift from what each indicator declares. Saved selectors should read back reliably, and this code should drop an unneeded automation interop reference.

Right now the branch that builds a DefaultNodeSelectIndicator matches the XML type against the hard-coded string "DefaultNodeSelectIndicator". The TargetFindRules branch is the same kind of parsing. Meanwhile the rule-based indicator's TYPE constant and its ToXml output are being renamed, which shows how easily the reader and the writer can disagree. I'll have the default branch compare against DefaultNodeSelectIndicator.TYPE, so the indicator class owns its type name and whatever it writes is what gets matched. I'm not adding another literal, which would drift again. The case-insensitive comparison stays as it is.

I still need to check what value DefaultNodeSelectIndicator.TYPE actually holds. If it differs from the old literal, existing saved files may stop loading, and that is the edge case to weigh. The other branches here should also be checked against their own indicators' TYPE constants. The SelbeTro.Automation.Interop using appears unneeded in this file and in the Xml extractor file, so I'll drop it from both. A test should build each indicator, call ToXml, parse the result back, and check that the same indicator type comes out.